The helper code and a few forms carry clutter that adds no behaviour: locals assigned only to be returned on the next line, results of blocking save calls kept in variables nobody reads, a settings object built and then overwritten, a task handle that is never used, and a cast that looks unnecessary. Compiler and analyser warnings come from these, and they make readers wonder whether a value was meant to be used. I want this tidied so each spot says what it does. Behaviour, logged messages and exception flow must stay exactly as they are today.

Several methods in the helper class follow the same shape: call something, store the result in a local, return the local. GetUserPref, GetLatestPackage, GetSubscriptionUsage and the timestamp helper that formats DateTime.UtcNow with "yyyyMMddHHmmssfff" under InvariantCulture all do this. The local names add nothing the method name does not already say, so I will return the expression directly. The blocking GetAwaiter().GetResult() calls stay, so the three service methods still block and still rethrow the original exception rather than an AggregateException, which is what the comment next to GetLatestPackage's call promises.

GetValbetraSettings is slightly worse. It creates a new ValbetraSettings, then immediately overwrites it with the result of JsonConvert.DeserializeObject. The first allocation is dead, and it misleads: a reader might think the method can never return null. In fact, as the existing comment says, it returns null when the file holds JSON null, and CheckNewVersion copes with that through its "?? new ValbetraSettings()". Returning the deserialised value directly makes that null path obvious. The branch where the file does not exist still returns a fresh ValbetraSettings, unchanged.

In RunDirectAction the two catch blocks copy the message into a local named error and then log it. I will put pdfe.Result.ErrorMessage and e.Message straight into the _logger.Error call. The logged text is the same prefix plus the same message, so nothing people search for in the logs changes. In CheckNewVersion the Task.Run result goes into task1, which nothing reads. The method is meant as fire-and-forget, so I will drop the assignment and not add an await or Wait. Either would change when the method returns, and that is a real change, not a tidy-up.

The document list building casts ddFile.DocumentId to Guid inside the nested conditional. I am removing the cast on the view that the member is already a Guid, which makes the cast a no-op. I need to check the declared type before relying on that. If it turned out to be Guid?, the conditional's type would change and a null could flow through. I also have to make sure the expression still compiles against whatever DocumentId it is assigned to. The id-selection logic itself stays as it is: the parsed _doc.DocumentId when present, otherwise the run's own id for the first result and a new Guid for the rest.

The same pattern shows up in three other files: the results of SaveJobFlowPlanAsync and SaveJobFlowAsync, awaited with GetAwaiter().GetResult(), are kept in result, rs and saveJobFlowRes and never read. I will drop those variables but keep the calls exactly as they are. The blocking and exception behaviour matters there: a failed save must still land in the catch, leave the form open and leave _jobFlow with its previous value, and the action form must still close only after a successful save.

None of this should change behaviour, so tests need to hold the current contract, not new features. For GetValbetraSettings, a settings file containing JSON null should return null, valid JSON should deserialise, and a missing file should return a non-null default. The timestamp helper should produce seventeen digits whatever the current culture. The save paths should still let a thrown service exception reach the caller's catch.